The treasure-tab refine test in Job19ActivityTests opens the activity window with its own copy of the button path, the click and the open wait. Game.ActivityRow has the same steps. The duplicated path means a UI change has to be fixed in several places. Tests should share one way of opening the activity window that hands back the window itself.

Right now TheTreasureTabsRefineGoalOpensTheEquipmentWindowsRefinePage hardcodes the ActivityBtn path. It waits up to 300 frames for that button, clicks it, waits up to 100 frames for ActivityWindowUI to open, and then fetches the window through UIManager.GetUIByUIInfo. Game.ActivityRow starts with the same path and the same click, but it only returns a row, not the window, so the treasure test can't call it. Rather than adding a window-returning variant beside it, I'll pull the open steps into a Game helper that asserts the window opened and returns its GameObject, and have ActivityRow call that helper first. The failure messages keep their wording.

ActivityRow's own wait still checks IsOpen while it looks for the row, so adding the earlier open assertion shouldn't change what it does. The tests that matter are the treasure test and the tests that use ActivityRow; they should still pass and should fail with the same messages. In the same spirit, Job14's invite-icon lookup can reuse Job15TeamTests.InviteIcon once that method is made internal.